The transparency check in the sweep tests picks up any renderer material whose name merely starts with the given material name. A similarly named but unrelated material can therefore slip into the assertion. The check should consider only the exact material and its runtime instances, matching how the shader checks already select materials.

Right now the test fixture has ShadersOn, which gathers every renderer's shared materials and keeps only those named exactly as asked or with the " (Instance)" suffix. It then projects them to distinct shaders. The invisibility assertion in another test file does its own material lookup with an ordinal StartsWith. So a material such as "Glass" would also match "GlassFrame", and both tests quietly disagree on which materials count. I'd rather not loosen ShadersOn or copy the exact-name filter into the assertion. Instead I'll lift the material query into a public static MaterialsOn on the fixture, return distinct materials, and make ShadersOn a thin projection over it.

AssertInvisible then calls MaterialsOn. It still needs Assert.NotEmpty first, because Assert.All passes vacuously on an empty set. Other callers of the old prefix lookup probably deserve a look too. A good test would pin down that a material whose name only shares a prefix is excluded, while the " (Instance)" copy is still checked for zero alpha.